The delegate types that DelegateTypeFactory produces exist but can't really be used. There is also no way to hand a DynamicMethod to code that expects an instance method returning a delegate of that type. Delegates built from the factory's types should actually bind to and invoke a matching method. The factory should also be able to wrap a dynamic method in an object whose same-named method returns a working delegate.

Today the factory caches one delegate type per signature. The existing test proves that a second name with the same return and parameter types gives back the same Type, that a different signature gives a different one, and that the type derives from MulticastDelegate. Nothing checks that the emitted type is callable. If its constructor or Invoke method is not declared with runtime-managed implementation and the right signature, CreateDelegate and DynamicInvoke would fail, and the test would never notice. The need is probably coming from callers that want a reflection-visible instance method per dynamic method. That method has to take an argument and return a delegate bound to the dynamic method, so I am adding CreateTrampoline(DynamicMethod, Type delegateType) to the factory.

The test should build a small DynamicMethod named "Length" that calls String.Length. It should bind the method directly to the factory type and get 4 for "exam". It should then call the trampoline's "Length" method through reflection, passing null, and get back a delegate that also returns 4. The trampoline's method must take the dynamic method's name. The unused argument it receives should be ignored. The generated type should probably be cached or defined in the factory's existing module. I am also swapping new Type[0] for Type.EmptyTypes, a cosmetic change.